The adventure bonuses a player earns, such as a new player's starting health, the first story's reward and the lottery's health prizes, are tracked but do not count in the player's stats. Maximum health stays at 100 however many bonuses are gained. They should count toward the stats up to their cap, so that what the adventure-bonus screen shows matches what the player actually has.

Today the stats ignore the accumulated additional properties, so a new player's maxHp is 100. The adventure window shows a zero current value and no cap, and a test comment says the cap row, 96013, is not in the data. It is there, with health capped at 200. I mean to fold the accumulated bonuses into the computed stats, limited by that row's cap. The stored total stays uncapped: after twenty more of the lottery's 70030 prize, GetAdditionalProperty(PropertyType.MaxHp) should read 250 while maxHp stops at 300. Capping only when the bonus is read into the stats keeps the bonus record intact if the cap row changes. A new player should show 110 (the base 100 plus the first story's 10), and four lottery prizes should bring it to 150.

Many tests assume 100 max health and need updating. In the combat tests these are the hpText label after the first two steps on floor one (92/110), the full heal on revival and the restored health back in town. The low-health window threshold shifts to 44 of 110, and the fam bonus test should compare against the player's own starting maxHp rather than a literal. The auto-combat rat now falls in fewer hits, probably because an attack bonus counts too, which still needs checking. A new test should pin the uncapped, partly filled and over-cap cases.